The spell classes no longer build: they import namespaces that don't exist anymore, including the old Farseer debug-view namespace and the enum and buff-enum namespaces under Runers.Utilities. The project should compile cleanly again, with no stale imports and no change in game behaviour.

This spell file imports FarseerPhysics.DebugViewXNA, Runers.Utilities.Enums and Runers.Utilities.Enums.Buffs. Elsewhere Enums is now brought in with "using static Runers.Utilities.Enums", so it is probably a type inside Runers.Utilities rather than a namespace. That would make these directives unresolvable and fail the build. The debug-view namespace looks similarly obsolete, since other spell files use FarseerPhysics.DebugViews instead. The same stale set appears across many sibling spell and screen files, so I clean them together.

For this file, dropping the three directives is enough if every enum reference is written as Enums.Something. That form still resolves through the retained Runers.Utilities import. I only switch to a "using static" directive where members are used unqualified, as one screen already does. I still need to check that nothing here depends on a type that came only from DebugViewXNA. The check is simply that the solution compiles; runtime behaviour should not change.